The falling stone never reports landing: it passes through or sits on the floor, but its collider-hit handling never runs. It should fall, stop on the floor, and react to the hit. Its movement should also be the same at any frame rate.

Right now MoveActor's update writes transform.position directly. While moveDirectionY is positive it drops by Gravity * Time.deltaTime. Otherwise it subtracts moveDirectionY from y every frame with no deltaTime, so its speed depends on the frame rate. Setting the position directly skips collision entirely, so OnControllerColliderHit, which this class defines, is never called when the stone reaches a floor. That is the cause. I'll route both branches through CharacterController.Move so the controller handles the sweep and sends the hit callback. In the else branch I'll treat moveDirectionY as a velocity in units per second, scaled by deltaTime. That also changes the direction: the old code moved opposite to the sign of moveDirectionY, and the new code follows it. That branch's direction needs a check.

The object now needs a CharacterController. The scene builder that spawns the FallingStone has to add one before MoveActor, with a center of 0.5 on y and a height of 1, so that the capsule's bottom sits at the stone's pivot. If the controller is missing, GetComponent returns null and Move throws. A test should drop the stone onto a floor and assert that OnControllerColliderHit fires, that the stone stops at floor level, and that the fall distance over a fixed span of time matches Gravity.